The generated annotation attribute classes write their AttributeUsage targets with redundant casts to System.AttributeTargets. One class even uses a raw numeric value. This makes them noisy and inconsistent. The usage arguments should be written as plain AttributeTargets member expressions so the generated source reads cleanly and uniformly.

Right now EnsuresNonNullIfAttribute declares its usage as a cast to System.AttributeTargets wrapped around Constructor|Method. The operands are already AttributeTargets values, and OR-ing two flags of the same enum yields that enum type, so the cast does nothing. It is only clutter. The cast also uses the unqualified System prefix while everything else in these files is global::-qualified, which is inconsistent. Other attribute classes have the same pattern, whether with a single target, parenthesised or not, or with a raw numeric value as in CompareToMethodAttribute.

I want to drop the cast and leave the flag expression bare. Where a raw number appears, I will spell out the named member it should stand for, Method in CompareToMethodAttribute's case. For every class the resulting AttributeUsage value must stay the same. The check that pins this down is reading each class's AttributeUsage valid targets by reflection before and after the cleanup and confirming they match. It also needs to confirm the files still compile without the cast.